The ArchiCAD view model sets link states that no longer match the `LinkedItemStates` values, which probably keeps the project from building. Each item needs a state that says whether it is linked to a Galtenix item, so selection and linking behave predictably.

In the view model, the code that links the current external selection to a `galtenixItem` builds a `LinkedItemBase` with state `LinkedDbItem`. Later, system elements are rewrapped into `ExternalSelection` with a null `GaltenixItem` and state `LinkedExternalObject`. Those names probably no longer exist in `LinkedItemStates`. The surrounding work fixes other build breaks: a `DI` alias, an explicit `AttributeConfigurationEditWindow` alias, `Convert.ToInt32` on a preference, and a plain `IAttributeConfigurationElement` list. I map each assignment to the state that matches what the object holds. The freshly linked item has both `GaltenixItem` and `ExternalElement` set, so it becomes `Linked`. The system elements have no Galtenix counterpart, so they become `NotLinked`.

I could bring the old enum members back instead. That would keep two ways of saying the same thing, so I adapt the call sites. Code further on that filters, counts or shows items by state still needs a look. It has to treat system elements as unlinked and must not expect the old values. A test should check two things. Linking a single selection gives `Linked` with the chosen item and the first external element. Every system element comes out as `NotLinked` with a null `GaltenixItem`, while custom elements pass through unchanged.